The internal Java-style enum type for IFC service life factor types in the com.solnero.ifctoolbox.ifc namespace declares no static storage for its constants or for the list of all values. Code that needs those values, such as lookup by name or enumerating every factor type, has nothing to read. The type should keep its constants so those lookups work.

Right now IfcServiceLifeFactorTypeEnum_internal is a sealed subclass of java.lang.Enum with a public static initialize() marked NoInlining. It has no static fields, so the enum instances and the array of values have nowhere to live at the class level. Anything that expects the enum to expose its members, like a values() or valueOf() path or code that hands out a specific constant, has no backing state.

I plan to add private static fields: one array, a, for the full set of values, and nine single-instance fields, one per constant. The short names such as hst through htb are unclear in meaning, but I will follow the naming this class family already uses rather than invent descriptive ones, so that other code referring to them stays consistent. Keeping them private leaves access to go through accessors. Other pieces probably still need a look: initialize() or a static constructor has to fill these fields, and the accessors have to read from them. A test should check that every constant is non-null after initialization and that the values array holds exactly those nine, in a stable order.